The settings-change handler matches the granulation and "Send scan data to screen items only" settings against hard-coded string literals, and uses vague names like num and flag. Renaming a setting's display text could silently break saving. Both settings should save exactly as they do now, using shared names.

Right now the switch compares the incoming setting name against the literals "granulation" and "Send scan data to screen items only". When a name matches, it parses the value with int.TryParse or bool.TryParse and saves through piEnvironmentLite.current only if the parse succeeds. The bool case also has a break inside the if, followed by another break, so the inner one is redundant. If the text used where these settings are listed ever changes, the case stops matching. Nothing is saved, and no error appears.

I'll make the cases use piEnvironmentLite.GRANULATION and piEnvironmentLite.SCAN_SCREEN_ONLY_NAME so the names are defined in one place. C# switch cases need compile-time constants, so these must be const strings, not readonly fields. Their values must equal the old literals exactly, including case, and I still need to check that whatever supplies the setting name uses the same text. I'll rename num and flag to granulation and scanToScreen, and drop the redundant break. A test should confirm three things: a valid integer or boolean value is saved, non-numeric or non-boolean text saves nothing, and the exact old names still reach these cases.